Work order item part requests can be read, checked for existence and otherwise handled, but they cannot be created on their own. Importers and API clients need to add a single part request to an existing work order item. The new record should be validated, stored, logged in the event log and able to trigger notifications, the same way other work order item children are.

The work order business class already has part request methods: an existence check, PartRequestGetAsync, PartRequestValidateAsync, PartRequestPopulateVizFields and PartRequestHandlePotentialNotificationEvent. It has no standalone create method. Travel and unit are getting create methods of the same shape, so part request should follow that pattern. The method validates with a null original and returns null if HasErrors is set. It then adds the record to ct.WorkOrderItemPartRequest, saves, and logs a Created event using the new Id. After that it fills in the viz fields and raises the notification, then returns the object. Validation has to run before the save so that bad input never reaches the database.

Unit also normalises tags and compacts custom fields, and travel and unit both index for search. Part request gets none of these steps. I assume the part request model has no tags or custom fields and no PartRequestSearchIndexAsync exists, but I still need to check that. A controller route probably has to call this method. Tests should confirm that invalid input returns null with errors and saves nothing, and that valid input saves the record, writes the Created event and gives back populated viz fields.